The per-update lists in PlayerStaticAttackSystem are named `attackArray` and `arrayList`. These names say nothing about what the lists hold, and one of them isn't an array at all. Neighbouring systems have the same problem. I want names that say what each buffer collects, so a reader can follow what gets spawned at the end of the update. Behaviour must stay exactly the same.

In OnUpdate, PlayerStaticAttackSystem builds two lists and spawns from them after the main loop. The first holds PlayerAttackSpawnData entries and is drained through PlayerAttackSpawnSystem.Attack. The second holds GroundHitSpawnData entries and is drained through GroundHitSpawnSystem.SpawnGroundHit. The lists are called `attackArray` and `arrayList`. Worse, the second foreach reuses the loop variable `attackData` for ground hits, so it reads as if attacks are spawned twice. I'll rename the lists to `attackSpawns` and `groundSpawns` and the ground loop variable to `groundSpawn`. The attack loop can keep `attackData`, since that name is accurate.

This is a pure rename. The hasSpawned flags, the directionWasSpawned and Originator check, and the order of the spawn calls all stay as they are. I'm not merging the two lists, because they carry different data types and feed different spawn methods. The same naming mess exists in the cleanup, blocking, blasting, fireball, combo and tracker systems. I'll rename those too (for example `groundSpawns`, `grabSpawns`, `hitSpawns`, `soundedAttackers`), so one vocabulary runs across the codebase. In FireballSystem `fireballs` currently means the hit list, so those two names need swapping carefully. No new test is needed beyond confirming that the project compiles and that spawn behaviour is unchanged.